A competitive ride with no network controller crashes. Starting it, and the per-frame check for whether the ride may begin, both dereference the multiplayer controller unconditionally. Such a ride should start normally, gated only by screen state, instead of throwing. Separately, the end-of-ride analytics should still send the session's network monitoring data even if the monitoring reference is cleared while the earlier analytics sends are awaited.

Right now `StartTrainingInternal` tests `IsCompetitiveMode && !networkController!.DataReceived`. The null-forgiving operator hides the fact that the controller can be null, so a competitive ride without one throws. The readiness expression in the update path has the same problem, since it reads `networkController!.DataReceived`. I want a missing controller to mean "nothing to wait for", not "wait forever". So the start guard only defers when a controller exists and has not received data, and readiness treats a null controller as data-ready. A competitive ride with no controller then starts immediately and reports ready once it is on top. The sibling training screen does the same with `EventMode`, and it also null-checks before reading `IsRace`, so the two screens behave alike.

In `SendTrainingAndPerformanceAnalyticsAsync`, `trainingNetworkMonitoring` is read only after two awaits. If teardown probably clears or replaces that field in the meantime, the monitoring data is silently dropped. Capturing the field into a local before the first await fixes that. A test should cover two cases. First, a competitive ride with a null controller starts and reports ready. Second, clearing the monitoring field during the activity-completed send still results in exactly one `Send` with the session id.